Clean up leftover naming and comment noise in the Meltaza code. The thumbnail fetch method uses local names built on an unclear "nuk" prefix that does not match the Meltaza manager or the item-info dictionary. A comment also starts with a stray "find -" marker. Both make the code harder to read. Behaviour should stay the same.

In getThumbnailAsync, the method copies _meltazaManager and _downloadedMeltazaItemInfos into locals named nukManager and nukItems. It null-checks those locals, looks up the id in the dictionary, and, when the entry's Thumbnail is still null, awaits GetItemThumbnail(id, 128) on the manager. Where the "nuk" prefix comes from is unclear, and it hides what the locals hold. I am renaming them to meltazaManager and itemInfos so they match the fields they copy. I am keeping the local copies rather than reading the fields directly, because taking a snapshot before the await is probably intended, in case the fields change during the fetch.

Separately, the comment in loadMeshVisualizerPrefab starts with "find -", which looks like a leftover search marker. I am dropping the marker and keeping the explanation. Both changes are purely cosmetic. The logic, the null-check order, the 128 size argument and the retry-on-null comment all stay the same. The new local names do not clash with any field, since the field keeps its underscore prefix. No test needs to change; existing thumbnail tests, if any, should still pass.